Printed master reports that come out as CSV carry only the data rows. Nothing tells a reader which company the report belongs to or when it was run. Callers also cannot ask for more than one copy in a single file. A report's CSV should be able to open with the company name and the run date and time, and repeat its rows as many times as the requested number of copies. Existing callers must see no change.

Today PrintFile hands the rows to WriteReportFile. When fileType is 2 it switches the name to .xml; otherwise it uses the given file name, falling back to defaultName.csv. It then sets outputType to "XML", "CSV" or "" from the zip name's extension and returns the file. The CSV holds exactly what WriteReportFile wrote, so there is nowhere to put a header line or repeated copies. Rather than changing WriteReportFile, which probably has other callers, I will post-process here. I add two optional parameters, companyName defaulting to null and copies defaulting to 1, so every existing call keeps its current output. Only when outputType is "CSV" and a header or extra copies are asked for do I read the written lines back through getDownloadPath. I then rewrite the file with an optional first line of the company name, a comma and DateTime.Now formatted as dd/MM/yyyy HH:mm with the invariant culture, followed by the lines repeated.

XML output and the no-rows case, where file is null and outputType is "", are skipped by the outputType check. I take Math.Max(copies, 1) so a zero or negative value still yields one copy. Only the header goes in once; each copy repeats the full set of lines, including any caption line WriteReportFile produces. Tests should pin four things. The defaults must leave the file byte-for-byte unchanged. A company name must produce the header line before the rows. Copies of 3 must give three blocks. XML must stay untouched even when both options are given.